When the vault window auto-locks while I'm editing a login, the draft it keeps is meant to come back when I unlock. Today a draft with website rows, one-time-code rows or custom field rows does not reliably restore. The rows can be missing or the draft can fail to load, so my unsaved work is lost. A locked draft of a login should come back whole and save normally. That includes URL match settings, TOTP secret and parameters, and custom field labels, values, types and ids. Auto-lock should never cost an edit in progress.

The window stores its locked draft as an ItemEditInput and reads it back with System.Text.Json's default options. ItemEditInput holds lists of VaultUrlEditorItem, VaultTotpEditorItem and VaultCustomFieldEditorItem. Each of these row classes is built only through an internal constructor with parameters: optional ones for the URL and custom field rows, and required ones for the TOTP row (id, secret and the rest). With default options the serializer has no public parameterless constructor to use. It does not choose a non-public constructor by itself either. So reading a draft that contains any of these rows probably throws or gives up on the draft. That matches the lost rows.

The smallest fix is to mark each of those existing constructors with [JsonConstructor]. System.Text.Json will use a non-public constructor when it carries that attribute. It binds constructor parameters to properties by name, and settable properties such as MatchMode, AdvancedMatchType, AdvancedPattern, Label and Type still fill in after construction. I could instead add public parameterless constructors or a custom converter. That would widen the public surface of display-oriented classes, or copy their field lists into a second place that can drift. Switching the window to custom serializer options would also touch its draft code for no gain. Their file needs a using for System.Text.Json.Serialization.

One awkward spot is the custom field's get-only preview Brush property. It is display-only and the reader never sets it, since it has no setter and no matching constructor parameter. Creating a Brush needs the Windows UI stack, though, so serializing on a non-Windows test host would fail. In the test I'll serialize with a DefaultJsonTypeInfoResolver modifier that drops Brush-typed properties. I'll deserialize with plain default options, the way the window reads. Ids also matter. The URL and custom field rows generate an id when none is passed, so the restored row must keep the original id instead of minting a new one.

The test builds a login draft with one advanced URL row (url-prefix pattern), one TOTP row (SHA256, 8 digits, 60 seconds, custom label) and one concealed custom field. It round-trips the draft through JSON and adds the restored draft to a fresh empty session through PassaryCoreBridge.AddItem. Then it reads the saved item back. It asserts that the URL id and its match settings, the TOTP secret, label, algorithm, digits and period, and the custom field id, label, value and type all survive. That pins down both that deserialization works and that the restored draft is still valid input for saving.